Several login and dialog flows misbehave when the server refuses a request or a dialog is dismissed. After logout, a refused email change should leave the profile email blank and keep the change-email menu open. A failed automatic login should settle back on the first scene with the Login button and no spinner. Pressing OK on a dialog should close it. These are the states players actually see.

The login tests check only part of what happens. After logout they confirm the token is empty, the wallet reads zero and the flag is shown, but they never try an action that needs a token. The failed automatic login test only checks that no "token" key is saved after "wait 6". It never asks where the game ends up, so a spinner left on screen or a wrong scene would pass. The dialog test checks that the OK callback runs but not that the dialog goes away. The client code probably treats some refusals as success, or never tears down the loading or dialog UI on those paths. Which handlers do this still needs a look.

I want the tests to pin the visible state, not the internals. With no token, I click through ShowProfile and ShowChangeEmailPanel, type an address, press UpdateEmail and wait. The "Email:" line must stay empty and the ShowChangeEmailPanel button must still be there. After the failed automatic login, EngineHost.sceneIndex must be 0, the Login button must show and the spinner image must not. After okRoot_onOk, no "Dialogtext" may remain. Any fixes in the controllers have to meet these checks.